Good-type checks in the business logic compare TypeID against bare numbers such as 7 and 8. Readers have to guess which types these mean, and they drift out of step with the enum used elsewhere. The checks should be expressed through the named good types, with no change in behaviour.

In this file, two methods bail out early when the item's good is a certificate or gift card. Both test `item.Good.TypeID == 7 || item.Good.TypeID == 8`, and only the Russian comment explains what those numbers mean. One method returns null at that point and the other simply returns. Other parts of the project are being moved to the `EGoodType`, `EDictionaryStatus` and similar enums. Elsewhere, the running game line is found by the same literal 7, which corresponds to `EGoodType.Rate`. So 7 here is probably `Rate` and 8 is `Certificate`. I need to confirm those enum values before swapping them in.

I cast the enum to int rather than changing the type of `TypeID`. That keeps the fix small and matches how the other call sites are being rewritten. The comparison must stay exactly equivalent, including the early returns and the order of the checks before the "=" search handling. A test should confirm that goods of both types still short-circuit in each method and that other types do not.